The test setup still points at the Android project by its old folder name, "013_MvxStandardTemplateDroid". The project is being renamed to "MvxStandardTemplate.Droid", so the tests need to read the app's manifest from the new location. That manifest supplies the app name, which picks the config, just as it does on a phone.

In the one-time initialization, the test fixture resolves the repository root from AppContext.BaseDirectory by walking up five levels. It then sets Xamarin.Essentials.AppInfo.ManifestPath to the AndroidManifest.xml inside "013_MvxStandardTemplateDroid". Per the comment, that manifest supplies the app's name, which selects the config (Melmedex, staging). Once the Droid project folder is renamed, that path no longer exists, and the app name, and with it the config choice, can no longer come from the manifest. The fix is to point the same path at "MvxStandardTemplate.Droid". I am keeping the repo-relative lookup rather than copying the manifest into the test output, so the tests keep reading the real manifest the phone uses.

Other files change alongside this. The folder move itself, solution and project references, and any other hard-coded references to the old folder name, such as stub projects or build scripts, probably need a look. A test should confirm that AppInfo resolves the expected app name from the relocated manifest, and that the staging config is the one selected.